The title screen hardcodes its version label ("VER 1.0.0") and the arcade score of 1200 that unlocks the Arcade and Endless buttons. Both should come from the project's shared game constants, so a release bump or a retuned unlock threshold is changed in one place and cannot drift.

Right now the title scene manager writes the literal "VER 1.0.0" into BF_VERSION. It decides whether to show BTN_ARCADE and BTN_ENDLESS, or the plain BTN_GAMESTART, by checking the debug flag or whether GetArcadeScore(0) is at least 1200. These literals are exactly the kind of tuning values I am already moving into GameConst across the project. That includes the bullet field bounds, the sling power threshold, the gravity, the default volumes and the score cap. So I point the version string at GameConst.VERSION_CODE and the threshold at GameConst.ENDLESS_UNLOCK_THRESHOLD instead of keeping local fields in this class.

The comparison stays >=, and the debug override stays unchanged. Those constants have to be defined in GameConst. I need VERSION_CODE to keep the exact "VER 1.0.0" text for now and ENDLESS_UNLOCK_THRESHOLD to stay 1200, so nothing changes on screen. A test should confirm that a score of exactly the threshold shows Arcade and Endless and hides the start button, and that one point less does the reverse when not in debug mode.